The registration dialog tests carry their own private copy of the logic that drains a started process's output, waits with a timeout, and kills it on expiry. That logic already lives inside the shared process runner. Tests holding a process they started themselves should be able to reuse the shared code rather than duplicate it.

The shared runner in TestUtil starts a process, closes stdin, and then inline reads stderr and stdout asynchronously. It waits up to timeoutMs, kills the process and throws a TimeoutException naming the exe if the wait runs out, and otherwise returns a RunResult. The registration tests start the dialog process themselves and keep their own Finish, which does the same with a fixed 30000 ms and a "the dialog did not close" message. I'll lift the tail of the runner into a public static Finish taking the process, a display name and the timeout, and have the runner call it. Parameterising name and timeout lets both callers keep their current waits.

The registration tests then call TestUtil.Finish(dlg, "the dialog", 30000) and drop their private copy. The timeout message changes from "did not close" to "did not finish". That only matters if something checks the text, which probably nothing does. Stdin closing stays in the runner, since the dialog tests drive the window through xdo and manage their own process. Existing exit-code and output assertions should pin behaviour unchanged.